The loss-pot recovery lay stake plan is out of step with the other stake plans. Its "action on cycles" option uses its own custom values (ADVANCE and others) and translates them into cycle behaviours named ADVANCE and RESETLIMIT. The other plans, such as Dutching and Target Profit Back, offer a plain Stop or Reset choice. This plan should offer the same Stop/Reset choice and behave the same way: Stop halts recovery when the cycle limit is reached, and anything else resets it. Users should see one consistent option across all plans.

This plan reads the action in two places. One is the stake calculation, where rdata.CalculateNextStake is called with the initial stake, cycles and no-bets settings. The other is addPL, which passes the cycle count to base.addPL. Both compare opt.Action against SP_LossPotRecoveryLay.CUSTOMACTION.ADVANCE and choose between RecoveryData.RecoveryChangeOnCycles.ADVANCE and RESETLIMIT. The Dutching and Target Profit Back plans already pass RecoveryChangeOnCycles.Stop and Reset. They are moving from their own nested ActionOnLoss enums to a single shared RecoveryAction enum, and this plan's private CUSTOMACTION enum is the outlier. It probably no longer lines up with the cycle-behaviour values the recovery data expects.

I'll change both call sites to compare against RecoveryAction.Stop and map it to RecoveryChangeOnCycles.Stop, with every other value going to Reset. That mirrors the other plans exactly. I'll keep the existing cast-through-int expression so the two sites stay textually alike, and I'll rewrite the comment above the first one to describe Stop and Reset. I could give the plan its own new enum values instead, but that would keep the divergence the shared enum is meant to remove. The CSharpAPI5.Forms using appears unused here, so it goes. The SP_LossPotRecoveryLay options class still needs a look so that its Action property is typed as the shared enum. Since options are XML-serialised, I also need to check how previously saved values like ADVANCE load, because a value that fails to map could break loading or silently become Reset.

Tests should pin down two things. With the action set to Stop, both CalculateNextStake and addPL must receive RecoveryChangeOnCycles.Stop. Any other action value must yield Reset on both paths. The two paths must always agree, because the comment says they treat cycles alike.